Each worksheet screenshot preview leaks GDI resources. Building the thumbnail creates three System.Drawing images from the same host handle and never disposes them. It also obtains a fresh HBITMAP that is never deleted. In a long session with many previews, the process's GDI handle count keeps climbing until drawing fails. Screenshot previews should release every native object they create while producing the same scaled image.

Today, when GetWorksheetScreenShot returns a non-zero handle, the code calls System.Drawing.Image.FromHbitmap(ptr) three times: once for the source image and once each for Width and Height. That creates three separate images, none of which is disposed. The resulting Bitmap is never disposed either. Its GetHbitmap() result goes straight into Imaging.CreateBitmapSourceFromHBitmap and is then dropped, so that GDI bitmap is never deleted. Only ptr itself is freed later, and only inside the `iBitmapSource != null` branch.

I'll take a single image from ptr, copy it into the Bitmap using that image's own Width and Height, and dispose the image. Then I get the HBITMAP, dispose the Bitmap, and delete the HBITMAP with NativeMethods.DeleteObject right after CreateBitmapSourceFromHBitmap returns. That works because the BitmapSource has already copied the pixels by then. The call still scales to aSize by aSize. I'm keeping the existing flow rather than restructuring into using blocks, to keep the change small.

A test should show that repeated preview calls leave the process GDI object count flat and that the thumbnail size is unchanged. The handling of ptr when the source comes back null is left alone here and probably still needs a look.